The main window's menus and toolbar look complete but mostly do nothing. Connect, Disconnect, reader settings, Exit, the view toggles for each tab, the option checkboxes (show units, auto-connect, auto-check trouble codes, show unsupported PIDs), the option combos (measurement, style, display style, timestamp), and the data log, gauge, chart and dyno commands are not wired up. The Terminal tab cannot send commands or show adapter traffic. The user should be able to connect to an adapter, see its supported PIDs, and use these options, with each choice saved to settings and kept in sync with the matching control.

Today the form builds the adapters in its load handler and puts them in AppUtilities._readersByKey. It starts the scan worker, and on close it saves settings in a Finally block. The menu and toolbar tools exist, but clicking them does nothing. There is also no path that opens the active reader, fills MainPidGrid, or enables the controls that depend on a connection. Several options live in My.Settings (ShowUnitsOfMeasure, AutoConnect, AutoCheckDTCs, ShowNotSupportedPIDs), but nothing moves them between the settings and the StateButtonTool that shows them.

I'll follow the pattern the existing properties seem to use, where a setter writes My.Settings and then updates the UI. I'll add properties ShowUnits, AutoConnect and AutoCheckDTCs, each of which also sets its menu tool's Checked. ShowNotSupportedPIDs has two controls, chkMainShowNotSupported and mnuTabMainShowNotSupported. Its setter updates both, and it reloads the PID list only when the value actually changed and a reader is open.

That change check is important. Setting chkMainShowNotSupported.Checked fires CheckedChanged, which calls the setter again. Without the guard, every toggle would reload the PIDs twice. On the re-entrant call the value is already stored, so nothing reloads a second time.

For dispatch I'll use a single ToolClick handler with a Select Case on e.Tool.Key, rather than one handler per tool. The comment states that a state tool's Checked has already been toggled, so its value can go straight into the property. The mnuView* keys share one branch. It strips the "mnuView" prefix to get the tab key, on the assumption that tcMain's tab keys match. SetTabVisible should be checked against the real tab keys.

The combos go through ToolValueChanged, which converts each Value to its property's type. The CByte, CInt and CShort casts assume the value lists hold numbers of those sizes, so that also needs a look. When the selected tab changes, OnMainTabChanged releases any selected gauge on every open page.

Connect uses ShowAdvancedSettingsForm when no reader is active, and returns early if the reader is still missing or already open. It opens the reader under SyncLock, because the scan worker may use the same reader. It calls UpdateConnectionControls with the actual result, then loads the PIDs and O2 sensors, and reads DTCs when AutoCheckDTCs is set. Disconnect mirrors this, and ConnectToInterface wraps Connect for callers that need to know a reader is open.

LoadSupportedPids keeps the current ticks across a reload. If the table is empty, it falls back to My.Settings.PIDsSelected, which probably needs a null check on first run.

For the Terminal, each reader's DataSent and DataReceived go to ShowTerminalText, and ErrorOccurred goes to ShowTerminalError. Those events may arrive on the scan thread, so ShowTerminalText marshals through BeginInvoke with StringHandler. I need to confirm that delegate type exists and fits the events' signature.

Elsewhere I need to make sure helpers such as ParseHexString, UnitConverter.FormatHexBytes, OpenTabPages, RemoveSelectedGauge, ReaderSettingsForm, ApplyReaderSettings and the data log and print routines exist. Otherwise they have to be written.

Tests should cover:
- toggling the show-unsupported option from either control updates both controls and reloads only once;
- ticks survive a reload;
- connection controls follow the result of Open;
- hex typed in the terminal is echoed with its reply;
- a bad hex string sends nothing.